Forging a hero currently gives a different card, the first of its clones the album lacks, instead of a copy of the hero itself. Forging should give every card, heroes included, a fresh copy of its own kind from the card list, so the result is predictable.

Today ForgeCard treats a hero specially. It searches GetAllClonesID for the first clone id not in user.CardsAlbum, looks that id up through CardsInterface.GetCardById, falls back to cloning the card itself when the lookup gives null, and then forces the id onto the copy. If the player already owns every clone, Find on a list of ids probably returns the default 0, so the forged card can end up as a copy of the hero carrying id 0. Every other card type is already forged simply as a copy of its own id.

I want heroes to follow that same path: the forged card is just GetCardById(card.Id).Clone(). With the fallback gone, a card whose id is missing from the card list would now fail. Album cards probably always come from that list, but this still needs a look. A test should show that forging a hero yields a card with the hero's own id. The nearby tests on hero forge prices, melt refusal and payment refusal should keep passing.